The test project holds two identical private copies of the fake run description, one external injection of vial 1 at 10 µL with sample ID "Sample 1". One copy is nested in RunJobsTests and the other in a second test class. Any change to what a test run looks like to the device control has to be made twice and kept in sync by hand. I want a single description of that run that both test classes use, and I want the tests to behave exactly as they do now.

Today each test class declares its own private sealed RunInfo. Each one implements IRCInitializeDeviceFlags, IRCDownloadInfo, IRCInjectionInfo, IRCInjectorType and IRCInjectionType. The bodies match: no baseline check, preview, shutdown or download-only. The injection location and injector type are "EXTERNAL", the single injector is the object itself, and Injection returns this with NextInjection null. The vial is "1", volume 10 with VolumeSpecified true, the sample ID is "Sample 1", and OnSampleIDMismatch is empty. Because the copies are private nested types, neither class can use the other's. That is the only reason the code is duplicated.

I'll lift the class to namespace level in Velvivel.IC.Tests and make it internal sealed, not public. It is test scaffolding and only this assembly needs it. I'll put it in this file just after the helper that digs ControlIF out of deviceControlDictionary by reflection, next to the other shared test plumbing, with a one-line summary of the run it describes. A shared instance or a factory method would also work. But callers already new up RunInfo by name, so keeping the same type name means no call sites change. Name lookup from inside the test classes moves from the nested type to the namespace type without any edits.

Both nested copies go away, the one at the bottom of RunJobsTests and the one in the other test class, so nothing shadows the shared type. Probably nothing else in the namespace is already called RunInfo, but I should check that before building. No new test is needed. The existing run and abort tests pin the behaviour: they should pass unchanged, which shows both classes still hand the device the same external 10 µL injection.